The scoring code no longer builds. Several switch statements over ScoringTypeEnum list the same case label more than once, such as judgeByUser twice in one group, which C# rejects. Scores must be computed again, and each scoring type must reach the correct conversion: the symbol/point conversion or the scoring-criteria lookup.

In this file, the switch that turns score strings into Decimal? values has a group of labels that includes judgeByUser twice. The parallel switch over the Group* lists has the same duplicate. The second judgeByUser adds nothing, because the group already sends that type to DigitalScoringIF.CreateCellValueToScore. I drop it in both switches rather than rename it, because I have no basis for guessing another type. The criteria branch is different. It is labelled judgeByUser_ABCScoring, and that label is probably a duplicate elsewhere in the same switch. I relabel it as pointDeduction so that type reaches the scoringCriteriaTable lookup. I need to confirm against the enum and the other branches that pointDeduction is the criteria-based type intended there.

The same duplicate and mislabelled cases appear in the other switches over ScoringTypeEnum, and in at least two switches over RotateEnum. Each needs the same judgement: remove a label when its group already covers that value, and relabel it when a distinct type was meant. The first check is a clean build. Tests should then confirm that each scoring type produces the expected score from a sample string. They should also confirm that the criteria-based types still fail clearly when scoringCriteriaTable is null.